The sign-in/sign-up tab has a public method whose name misspells "Register" as "Regsiter". The typo makes the API awkward to find and easy to call wrongly. It should be renamed to the correct spelling, and every place that uses it should follow.

The tab class exposes InvokeOnRegsiterClick, which fires onRegisterClick when the delegate is set. Two places call it by that misspelled name. One is the menu setup code, which wires the "RegisterChoice" button to it. The other is the MenuTests class, which drives the menu through string commands such as "SignInSignUpTab.InvokeOnRegsiterClick". I will rename the method to InvokeOnRegisterClick. I am not adding an alias, because keeping the typo around would defeat the point of the cleanup.

The compiler catches the button wiring. The tests are different: they refer to the method through a string passed to menu.Do, so nothing checks them at build time. That string form probably resolves the method by name at runtime, so any string I miss would only fail when it runs. I need to update both test strings, in the navigation test and in the registration test. I should also search the project for any other literal "Regsiter". The existing assertions already pin the behaviour, for example that the "Registration" page shows after the click, so the tests need no new checks.